The local variable names in `UpdateScale` on the scale bar contradict what they hold. The variable called the "right" point is really the canvas's left edge. The one called the "center" point is really the right edge. The one called the "center X distance" is really the distance across the whole canvas width. There is even a comment warning "despite the name". Anyone checking the scale calculation has to map each name back to its real meaning, which makes the code easy to misread. I want the names to say what the values are. The computed scale must not change at all.

`UpdateScale` converts two screen positions on the canvas's middle row into world coordinates. The first is pixel x = 0 and the second is pixel x = `canvas.Width`. It then measures the distance between them, either geodesically or directly for a projection with no conversion. That distance, together with the canvas width in pixels, goes into the feet, miles, metres, kilometres or nautical-mile value objects. The arithmetic is straightforward. The names are what mislead.

The names are `idelRightPoint`, `idelCenterPoint`, `idelRightScreenPoint`, `idelRightXDistance` and `idelCenterXDistance`. It is unclear what "idel" means. Beyond that, the positional words are wrong. `idelRightPoint` is computed at x = 0, so it is the left edge. `idelCenterPoint` is computed at `idelRightScreenPoint.X`, which is `canvas.Width`, so it is the right edge. `idelRightScreenPoint` is built from `canvas.Width` and `canvas.Height`, so it is the lower-right corner. `idelCenterXDistance` ends up as the distance spanned by the full canvas width. `idelRightXDistance` is only the raw longitude difference between the two edges, used to reject spans of 180 degrees or more. The existing comment spends its words apologising for the names rather than explaining the code.

The fix I choose is renaming. The new names are `leftEdgePoint`, `rightEdgePoint`, `lowerRightScreenPoint`, `edgeXDifference` and `canvasWidthDistance`. The apologetic comment becomes a one-line statement of which edge is which. I considered leaving the names alone and adding more comments, since the code already leans that way. But comments that fight the identifiers fail at every use site, not just where the variables are declared. I also considered restructuring the method, for example by pulling the edge sampling into a helper. That would widen the change beyond what is needed and add risk to logic that should not move. All of these are locals, so nothing outside the method is affected.

The main hazard is argument order. `GetDistanceFromDecimalDegrees` takes the left edge first and the right edge second in the decimal-degree branch, and I keep that order. In the projected branch, `shape1` comes from converting the old center point, which is the right edge. `shape2` comes from the old right point, which is the left edge. After renaming, `shape1` must still come from `rightEdgePoint` and `shape2` from `leftEdgePoint`, and the call must still pass `shape2` before `shape1`. The distance is probably symmetric, but I don't want to rely on that. The same care applies to the globe-bounds check and the 180-degree check. Each condition must read the same physical point it read before: the latitude and longitude checks on the left edge and the `> 180` check on the right edge. `edgeXDifference` must remain right minus left. The `projectionToDecimalDegrees == null` branch subtracts in the same order.

Nothing else in the method needs to change. The `needToRefresh` and `isMeaningfulScale` handling, the screen-location comment about the fixed 392 by 32 size, and the unit-family switch keep their behaviour. The switch only swaps in `canvasWidthDistance`, which holds the same value as before.

A test should pin down that the output is identical. For a decimal-degree map inside the globe, the metric and imperial values should match what the current code produces. A case whose extent reaches past ±90 latitude should still set `needToRefresh` and `isMeaningfulScale` to false. A span of 180 degrees or more should still be marked not meaningful. For a projected map, both with and without `projectionToDecimalDegrees`, the computed distance should be unchanged. A canvas whose world extent is asymmetric would catch a swapped edge if the distance turned out not to be symmetric.